GetPrecisionAndScale returns wrong digit counts for very small or very large doubles, such as 0.00001, because their text comes out in exponent form. It should count digits from plain positional text, so 0.00001 gives (1, 5), and so callers sizing numeric columns get correct values.

Right now GetPrecisionAndScale formats the value with a bare val.ToString(). For doubles that .NET chooses to show in scientific notation, like 0.00001 becoming something such as "1E-05", the separator-based counting that follows sees digits and an exponent instead of the real positions. Precision and scale then come out meaningless. The cleanest fix is a custom numeric format, "0.###############", which never uses an exponent. It still uses the current culture's separator, and it keeps the leading minus that the summary says is counted as a digit. I prefer this to parsing and rewriting the exponent text by hand. I also prefer it to "F" with a fixed count, which would pad trailing zeros and inflate the scale.

The trade-off is that this format allows at most 15 fractional digits and rounds beyond that. A value like 1e-20 probably formats as "0" and gives (1, 0) rather than (0, 0), so I should check that outcome is acceptable. Large magnitudes now print all their integer digits. Tests should cover 0.00001 giving (1, 5), the documented 123.45, 42 and 0 cases unchanged, a negative value, and a large number such as 1e20. I should also look at callers that rely on the old exponent-based results.